The text host for the game has two problems. The "quit" command crashes when no GameController instance is set, and should still run cleanup when the object exists. The screen report also misreports state: when an animated indicator drops out of "In"/"Out", or a label's text goes null, it is treated as a vanished entry rather than a value turning empty. Tests that play through commands need reliable output.

Right now "quit" calls GameController.instance.gameObject.SendMessage directly. If the static instance was never set, or was cleared during teardown, that throws instead of quitting. I'd rather look the object up by name with GameObject.Find("GameController") and send "OnApplicationQuit" only if it exists, so quitting always returns false cleanly. This relies on the scene object being named "GameController", which I should check in the scene builder.

In the screen snapshot, a Text entry is recorded only when its text is non-null. An Animator's indicator is recorded only while "In" or "Out" is set. So when an indicator falls back to neither, its key is missing from `now`, and the later loop over `screen.Keys` handles it as a key that disappeared, the same path used for objects that really went away. My fix is to always record these keys: null text becomes "", and an idle indicator becomes "". Then a return to idle shows up as an ordinary value change. To keep startup output quiet, I compare against `screen.GetValueOrDefault(item.Key, "")`, so a key that first appears with an empty value prints nothing. Tests should pin down that "airtime" and "flip" go back to not-In after their delays, and that "quit" works.